The routine that waits for a group of axes to stop no longer fits the reworked axis model. It still asks each axis for its alarm, busy and in-position state through the old motion calls, and it clears the in-position flag the same way. The wait has to work against the axis's status state as it is now. The final position-deviation check also compares the target against the commanded position, while the log prints the actual position. An axis that has not really reached its target can therefore pass. The check should measure the actual position.

Today IsMoveStop takes a lock with an unclear name, fimdVWwmnQ, and clears each axis's in-position flag through Motion.SetInPosition(false). It waits a start delay, then polls. In each pass it stops at the first axis whose Motion.IsAlarm() is true. Otherwise it treats an axis as finished when Motion.IsCommandBusy() is false and Motion.IsInPosition() is true. After that, for servo-on axes, it clears in-position again, waits for it to come back, and compares Target with DPOS against InPositionRange.

The axis now keeps its last-read state in a status object with IsAlarm, IsMoving and IsInPosition. The old Motion calls are what this file still depends on. The fix is to read and write those flags directly, so the alarm test becomes Status.IsAlarm and the done test becomes !Status.IsMoving && Status.IsInPosition. Both clears become assignments to Status.IsInPosition. I also rename the lock to stateLocker so it says what it guards. I keep the lock itself and the overall flow, including the early exit on the first alarm.

The deviation test is a separate problem. DPOS is the commanded position, and it reaches the target by design once the profile ends. So measuring against DPOS hides following error, and the log line showing APOS contradicts the pass decision. I switch the comparison to APOS and drop the comment that pointed out the mismatch. One edge case: in the new status class, setting IsMoving to false also sets IsInPosition to true. Clearing in-position therefore only holds until the next poll that sees the axis still. I leave that as it is, but it is worth a look. The DPOS-to-APOS switch may also make marginal axes fail where they passed before, so InPositionRange values probably need a check.

Other callers of the old Motion accessors need the same treatment, and the card-side code that fills in the status flags has to keep them current. A test should cover several things. An alarm on one axis must end the wait with the alarm result. An axis reporting not moving and in position must count as stopped. A servo-on axis whose APOS differs from Target by more than InPositionRange must not pass, even when DPOS equals Target.